The account rows built for the chart of accounts carry the name, state, visibility and system-account data, but nothing says whether an account is a parent (grouping) account. Screens and callers that consume these rows cannot tell parent accounts from postable ones without another lookup. Each row should expose whether the account is a parent, in every place rows are returned, including single-account lookups.

There are three places in this class that map an entity item into a row object: two loops that fill a result list and one path that builds a single row from lista[0]. Each one copies NombreCuenta, EstadoID, Visible and CtaSis, converting most of them to strings, but none of them passes on TipoInternaContable. Consumers of the row therefore have no way to know that an account is a parent. I'll add a boolean on the row that is true when TipoInternaContable equals the Padre member of CNEnumeraciones.enTipoCuenta, cast to int. I want a real bool rather than another Convert.ToString field like its neighbours, because callers will branch on it and a bool avoids string comparisons. I'll compare against the enum and not a literal number so the meaning stays tied to one definition.

The row class itself probably lives in another file and needs the new property. I should check that TipoInternaContable is an int and not nullable. If it is nullable, a null value compares as false, which is acceptable. A test should build one item with the parent type and one with another type, then assert the flag on the rows from both list methods and from the single-account method.